In the sample editor, loading data more than once makes the change handlers on the header and SKU tables fire several times for each edit. Deleting a sample that then fails to save leaves the row marked deleted locally, so the screen no longer matches the server. Both should behave consistently after repeated loads and failed deletes.

LoadData attaches Table_Changed to ColumnChanged on both "ss_header" and "ss_sku" after filling the data, and every call adds another subscription. The existing comment already admits the handler then runs once per load for each change. Tracking a "handlers attached" flag would work, but unsubscribing the same delegate right before subscribing is simpler. Removing a handler that was never added is a no-op, so the first load is fine. This keeps exactly one subscription per table whatever the load count, provided these are the same table objects each time, which probably holds since the data set is refilled rather than replaced.

On delete, drwCurrentSample.Delete() runs before SaveData. If the save throws, the catch only shows the error and the row stays Deleted. I take a local reference to the row first, because the field may be reassigned during the save. In the catch, if the row is still Deleted, I call RejectChanges on it to restore it. The state check avoids touching a row that was already accepted or detached. A test should load twice and confirm one handler call per edit, and should force a save failure and confirm the row comes back to its prior state.